In the quarterly sales statistics ("Salgsstatistik (Kvartalsvis)"), the year dialog has F6 as its Ok key. Pressing F6 while the cursor is in the year box should confirm the year and build the report with that year's sales. Keyboard users rely on it.

The quarterly report goes through LagSalgStatGrPr and first asks for a year in GlobalFormLib.SelectYear. That dialog's Ok key is F6. When the key reaches the cbYear combo the way the message loop delivers it, the editor probably handles it first, so the dialog never closes with Ok and the report is not built for the chosen year. The fix belongs in the dialog's key handling, or in how the combo passes the key on. I still need to check which of these applies. Setting DialogResult directly from a test would skip exactly the path that fails.

The test uses the existing NewItem and CleanUp helpers. It sends F6 to cbYear through SalesOrderJobTests.Press, so the real key path is exercised. If the key does nothing, it sets DialogResult to Cancel so the run cannot hang, and the assertion then fails. It expects 3 units for "Vare" in the stk column of the current quarter, worked out from today's month.